Once a telegram with a bad checksum has arrived, every later request to a board that does not answer fails wrongly. It should end in the wrapper's ordinary timeout. Instead it surfaces the stale parser error from the earlier telegram. Each request should only report problems from its own exchange, so that callers can tell a silent board from line noise.

The parser reports a corrupt telegram to the wrapper through OnError. The wrapper keeps that in innerException. As far as I can tell, nothing resets the field when a new request starts. So after one spoilt telegram, a later request that simply times out probably reports the old failure instead of a plain timeout. I want every entry point that sends and waits to clear innerException before it writes. That covers the locked paths that call WaitForMessages, the wait-for-any path, SendAndWaitForMessage and the one that sets up waiting for a response type plus AckMessage. Clearing it after the wait instead would throw away errors that belong to the current exchange. Clearing it only in OnError's consumer would miss the paths that never read it.

For the test, I turn the existing timeout fact into a theory with a flag. In the true case, the test first writes a GetHoistSerialResponse to PortB with the low bit of one byte flipped, three bytes from the end, so the checksum no longer matches. It sleeps 200 ms so the parser sees the telegram. Then it asks Slave_MS2, where no board answers. Both cases must end in the wrapper's timeout.